Running an mbox conversion a second time into the same destination folder goes wrong. Each store's mbox should grow with the new messages, but instead messages land in the wrong store's file or are lost. Separately, when an HTML run cannot convert a store, the failure is silently dropped and the user never learns anything was skipped. Both lead to missing mail without any warning.

In the mbox path, the ".nsf" folder next to each output acts as a per-source marker. When that folder already exists, the code skips everything: no directory setup, no new value for c231b3f762e7248ff4f1a09a09d951081, and no new writer. Even on a fresh folder, a writer is only created if no file by that name exists. So on a rerun, the writer field c5071d0f5e3e6d973c166ce6e702c9087 keeps whatever it held before, and the next store's messages go there. My fix is to always call Directory.CreateDirectory, which does nothing if the folder already exists. Then I always set the output path, dispose the previous writer, and open a new one for this source. The new writer has to add to an existing mbox rather than truncate it, so I still need to check how it opens the file. I'm not adding another existence check, because that check is what caused the stale writer in the first place.

In ScanFilesProcess, the bare catch hides errors. I'll catch the Exception, write the source path and message with WriteLog, and set showExtraMessage so the "check the log file" box appears. I'll update the summary comment to match.

For tests, running two stores twice should leave each of "a.mbox" and "mail.pst" with six messages. An HTML run should show the message box in two cases: for an unreadable "bad.pst", and when a file already holds the output folder's name.